The page files are cluttered with fully qualified type names where a short name would read the same. Examples are System.Windows.UIElement, System.Windows.HorizontalAlignment and System.Windows.Controls.WrapPanel, along with System.Collections.Generic collections and redundant casts. The effect is long lines, inconsistent style between pages, and signatures that are harder to scan. The goal is to tidy these pages, starting with the candidate portal page, so that types are written by their short names like elsewhere in the codebase. Behaviour, layout and the public method signatures must stay exactly the same.

In the candidate portal page, several places spell out WPF types in full. The firm and candidate selectors set HorizontalAlignment through System.Windows.HorizontalAlignment.Left. ZamanCizelgesi returns System.Windows.UIElement and builds a System.Windows.Controls.WrapPanel. AdayOzeti and KurumOzeti are public and also return System.Windows.UIElement. Nothing here is broken. The qualification is noise, and it is inconsistent with sibling pages such as the video archive page, which already uses plain UIElement and CheckBox.

The short names resolve only if System.Windows and System.Windows.Controls are in scope for this file. That could come from usings at the top of the file or from project-wide global usings. I need to check which one applies before shortening anything. Across the other pages I am also dropping System.Collections.Generic and System.IO.Path prefixes, which relies on the same kind of imports. I have to watch for ambiguity. HorizontalAlignment exists in several namespaces, for example System.Windows and also in WinForms or System.Drawing-style libraries. If a conflicting namespace is imported anywhere in scope, the short name becomes ambiguous and the build fails. The full prefixes may have been written for exactly that reason, so the compiler has the final word here. I am choosing global or file usings over aliases because aliases would just introduce another name to learn.

The same sweep touches a few redundant casts in other pages. Examples are the (IEnumerable<object>) and (IReadOnlyList<object>) casts in the MYK transfer page, the (object?[]) cast in session planning, and Select(x => x).ToList() collapsing to ToList(). Removing a cast can change overload resolution or generic inference. For instance, Ui.Tablo or DisaAktar.Tablo might pick a different overload once the element type becomes object[] or List<object> instead of the interface. I need to check that these methods accept the inferred types through covariance. The Br.RolMu call sites now pass plain strings, which probably means RolMu takes a params array; that needs confirming.

No behaviour should change, so the real test is a clean build with no new warnings. A quick smoke run should confirm that the candidate portal still renders the selectors left-aligned at their widths and that the timeline still wraps. Any existing UI or snapshot tests for AdayOzeti and KurumOzeti should keep passing unchanged, because their return types are identical.